The In() entry point of the CharacterJoint block that reads guiText compares its validity flag against a local that is always true. This makes the branch condition harder to read than needed. Simplify the check so the logic is obvious, with unchanged behaviour on every path.

In In(), the input is cast with as to UnityEngine.CharacterJoint, so a value of the wrong type yields null. The code then computes valid with the UnityEngine.Object null test, which also treats destroyed joints as invalid. Error is raised with the message "CharacterJoint is NULL". The next branch then tests valid == goal, where goal is a local bool set to true and never reassigned. That comparison is just valid spelled the long way. The extra variable suggests a configurable target value that does not exist, which misleads readers.

I'm removing goal and testing valid directly. I'm not rewriting the whole null handling, because the current structure still matters: the UnityEngine.Object cast keeps destroyed joints on the invalid side. The output stays null when there is no GUIText. Behaviour for null, wrong-type, destroyed and live joints should be identical, and a test should pin each of those paths. Other generated blocks probably share the goal pattern and may deserve the same cleanup, but that still needs a look.